The grams-and-kilograms matching section clones its prefab children (the button cards, the instruction text, the drag line and the result circles) with a redundant explicit cast of the `Instantiate` result to `GameObject`. The cast adds noise, and the IDE and analyzers flag it as unnecessary. I'd like these cloning spots tidied so they read cleanly and consistently and no longer produce redundant-cast warnings. Runtime behaviour must stay exactly the same: the same objects get created, parented, named and positioned as they are today.

Each spot in `RecognizeGramsAndKilogramsManager` that clones a prefab child does it the same way. It finds the child under `Section_Prefab.transform` by name ("Button", "Text", "Line" or "Circle"), takes `.gameObject`, passes that to `Instantiate`, and then casts the result with `(GameObject)`. The left and right selection loops do this, as do the instruction text for `typeNum == 0`, the line child created on drag start, and the circles built in the result loop. Because the argument is already a `GameObject`, the generic `Instantiate<T>` overload is probably the one picked, and it already returns a `GameObject`. The cast does nothing, which is why tooling reports it.

I'm dropping the cast and leaving the declared type as `GameObject`. I'm not switching to `var`. The explicit type keeps the intent obvious and matches the other locals in this class. I'm also not touching the surrounding calls, such as the `transform.parent` assignments or `Find` lookups. They may have their own modernisation options, but mixing those in would turn a purely cosmetic cleanup into one with behavioural risk. I'm making the same edit at all five sites so the file stays consistent.

The one edge case is whether the generic overload is really chosen at every call. If the Unity version in use predates generic `Instantiate`, the call would bind to the `Object`-returning overload and the assignment would stop compiling. The project needs a look to confirm its Unity version supports this, and I expect it does, given that the warning appears. If `Find` returns null, the code fails exactly as it does today, because `.gameObject` on a null transform throws before `Instantiate` is reached.

No other file needs to change. There's little to unit test here. The check that matters is that the project compiles without the redundant-cast warnings, and that a manual run of the section still shows the same layout. That means the left and right cards, the instruction text when `typeNum` is 0, the line that follows a drag from a left card, and the scaled circles on the result screen.